The ETF auto-arbitrage settings dialog does not seem to affect the arbitrage screen. Whatever I change there (enable trade, handicap types, profit ratios, withdraw time, trigger interval, monitor window, rates, replace ratio) is saved and shows up again the next time the dialog opens. The running arbitrage screen, however, keeps its own values. The dialog should read and write the same stored settings the arbitrage screen loads, so that saving in the dialog changes how the screen behaves and reopening the dialog shows what the screen is actually using.

Today the constructor of ETFAutoArbitrageSettingViewModel reads seventeen settings through SettingService.Read, and OnOK writes them back through SettingService.Save. Every key is a literal string of the form "ETFAutoArbitrageSettingViewModel.<Property>". The read and write sides agree with each other, so the dialog round-trips its own values correctly. The problem is that the consumer of these settings, ETFAutoArbitrageViewModel in its LoadSettting method, reads them under its own key expressions, which are produced by the RDIS.qrkIsRDIS helper (the helper's name is unclear to me). So the dialog writes to one place and the screen reads from another, and the dialog has no effect on trading.

The fix is to make the dialog use exactly the key expressions the screen uses, calling RDIS.qrkIsRDIS with the same arguments LoadSettting passes. I considered the other direction as well: changing the screen to read the dialog's readable keys, or pulling the keys out into shared constants. The screen is the side that drives real orders, and whatever it already persists or expects should not move. Editing only the dialog keeps that behaviour fixed and limits the change to the settings view model. I will copy the argument strings verbatim from LoadSettting rather than reason about what they stand for, and I will keep them in the same order the screen reads them so the two are easy to compare side by side. I'll leave a short comment pointing at LoadSettting for the next reader.

Each key has to match in both places inside the dialog. The constructor and OnOK must use the identical expression for each property, otherwise the dialog would save under one key and reload from another. The types also have to match what LoadSettting reads for each key: bool for IsEnableTrade, string for the four handicap types, int for ComponentEntrustUnit, AutoWithdrawTime and TriggerInterval, and double for the ratios and rates. I still need to confirm in LoadSettting that it uses these same types.

The monitor window needs care. The dialog stores MonitorStartTime and MonitorEndTime as "HH:mm:ss" strings and parses them back with Convert.ToDateTime. A null string gives DateTime.MinValue, and any other format throws FormatException out of the constructor. If the screen, or anything else, writes those two keys in a different shape, opening the dialog could fail. So I need to check how the screen reads and writes them and make sure "HH:mm:ss" is acceptable there. I am not changing the format or the existing comments about it. DialogResult still gets set only after every Save call returns.

Values users have already saved under the old "ETFAutoArbitrageSettingViewModel.*" keys will be ignored from now on. The dialog will show whatever the screen's keys hold, or their defaults. That is acceptable because the screen never used those old values anyway. Nothing else in this file depends on the key names, but I should search the project for the old literals in case another place reads them.

A test should save a distinct value for every property through OnOK and then confirm that ETFAutoArbitrageViewModel.LoadSettting picks up each one. It should also confirm the reverse: values stored under the screen's keys show up in a freshly constructed dialog. Both time fields should be checked to reload with the right time of day. Another useful test pairs each constructor read with its OnOK write, so a mismatched key is caught right away.